In the split button's paint code, the method that draws the whole flat and popup background is named as if it only drew a focus state. The summary comment even has to warn "despite the name". Rename it so the name says what it does, and drop the apology from the comment, with no change in behaviour.

Right now the paint handler sends Flat and Popup styles to OnPaintAction_RenderButtonFocused, and Standard and System go to OnPaintAction_RenderStandardButton. Per its summary, the flat one fills the interior, draws the border as four filled strips and adds a dotted-style focus rectangle. So focus is only one part of its job. The name misleads anyone reading the dispatch, and the doc comment's "Despite the name" shows the mismatch is already known. Naming it OnPaintAction_RenderFlatButton matches its standard counterpart and says it covers both Flat and Popup.

This is a pure rename of a private method, so it is only reachable inside this class. I update the one call site in the FlatStyle branch and reword the summary. No other file is affected. The signature (Graphics, PushButtonState) and body stay the same, so rendering does not change. No new test is needed. Existing painting checks for Flat and Popup should pass unchanged, and a build confirms no stale reference is left behind.